Models created by converting an implicit volume into a model currently get no explicit starting colour, so they may not match the project's standard default model colour. Converting or exporting an implicit volume also forces every caller to spell out each flag, even when the usual values would do. Generated models should appear in the default model colour, and the common calls should work with only the essential arguments.

Right now `ConvertImplicitVolumeGoToModel` builds each generated mesh and hands it to `_modelStore.CreateFromMesh` with only name, position, rotation and scale. Everything after that falls back to whatever `CreateFromMesh` defaults to, probably no initial colour. I'd rather not depend on those defaults. I will pass the remaining arguments positionally and explicitly: null, 0, null, three false values, and `Constants.Constants.DefaultModelColor` last. This probably lines up with constraint, t-constraint, ground plane, preview, animated, starting-problem-component and initial colour, in the same order the legacy loader uses with `CreateFromFile`. I still need to check that order against the real signature, because a shifted positional argument would compile and quietly go into the wrong slot. The `OriginalFileName` assignment stays the same.

For the callers, `ConvertImplicitVolumeGoToModel` gets defaults of null for `shouldCombineMeshes` and false for `filter` and `reference`. `ExportImplicitVolumeMeshToFile` gets false for `reference`. This keeps existing calls valid while letting shorter calls through. A test should check that a converted model's colour equals `DefaultModelColor`. It should also check that a call leaving out the trailing flags behaves the same as passing null and false explicitly.